Every UI test class carries its own copy of the same small helpers. Each one reads a private field by reflection, gets the screen stack out of the screen manager, checks that a screen is on top and has finished its transition, and sometimes reads back xdotool's output. The copies have drifted apart: the binding flags differ, some return `object` and others a typed value, and the "on top" check is written out in several ways. I want one shared version of these helpers that every test class uses. Tests should read the same way everywhere, and a fix in one place should reach all of them.

This menu test class defines its own `Get(object, string)`. It walks from the object's runtime type up through `BaseType` and calls `GetField` with Instance, Public and NonPublic flags. It throws `MissingFieldException` when no type in the chain has the field. On top of that it builds `Screens()`, which casts the screen manager's private "screens" field to `List<Screen>`. `UntilTop` spells out `GetTopscreenName() == name && Screens().Last().Transition >= 1`. Separately, `XdoOutput` starts xdotool with redirected stdout and returns the text, while the plain `Xdo` is used only to send input. The other test classes each have a near copy under other names: `F<T>`, `Get<T>` and `Field<T>`. Two also have their own `Top(string)` predicate, and the third spells the check out in `WaitFor`. The copies differ. One uses only the NonPublic and Instance flags. One adds Static and DeclaredOnly, another only DeclaredOnly. This one omits both.

So the root problem is duplication, and the copies now behave slightly differently. I move these helpers onto the shared test host and delete the local copies. This class already calls `Run`, `Frames`, `FramesUntil` and `Xdo` without qualification, probably through a static import or a base class, so the shared members can be used here by bare name. The other classes call them as `GameHost.Field<T>`, `GameHost.Screens()` and `GameHost.TopIs(...)`. I could make the local `Get` the canonical one and point the other classes at it. But the generic `Field<T>` is the better base. It already exists in one class, and it lets callers that know the type skip a cast. In this file most call sites already cast the result, so they call `Field<object>` and keep their cast. That leaves each line's meaning alone and keeps the edit mechanical.

The lookup semantics matter. The shared version I am lifting walks the chain with DeclaredOnly, so it takes the most-derived declaration of a name and skips inherited public fields until it reaches the declaring type. This class's `Get` instead relied on `GetField` without DeclaredOnly. That finds a public or protected inherited field from the first type, but a base class's private field only once the walk gets there. For the fields read here, such as "buttons", "displayString", "displayTitle", "selectedIndex", "texts", "messages" and "focused", the name should appear once in the chain, so both approaches should land on the same field. A field that is shadowed in a subclass would still need a look.

The "on top" predicate becomes one shared `TopIs(name)`. `UntilTop` keeps its 200-frame budget and only swaps the condition. The condition must stay exactly "name matches and `Transition >= 1`". The messenger and planet tests depend on input reaching a screen only after its transition ends.

For xdotool, I want a single entry point. The shared `Xdo` should return stdout as a string, so the window-search assertions and the refocus loop in the cleanup path call `Xdo("search --name ...")` directly. Input calls such as `Xdo("keydown Down")` simply ignore the return value. That means the shared `Xdo` has to redirect and read stdout and still wait for exit, or input ordering could change. I need to check its body in the host. The local `Screens()` and `XdoOutput` go away, and `Top` here keeps its shape by calling the shared `Screens()`. The local `using` lines for reflection and diagnostics may become unused, but the static lookup of `soundArray` still needs `BindingFlags`.

No new test is needed. The existing suite is the check. The options test still finds a window named for the game title and none named "Teltavel Engine". The popup, bounty, console, sound-viewer and joystick-viewer tests still read the same private fields. The cleanup loop still refocuses the game window and then waits up to 30 frames for "focused" to be true. If the shared lookup missed any field, `MissingFieldException` would surface at once.